Some local variables in the login and theming code have terse or unclear names that make the code harder to read. The login request body is held in `datap`, and the theme loader is held in `xtl`. Similar code elsewhere uses names like `XTLObj`, `dlrSecracc` and `strSencurelink`. These names should become clear, descriptive and consistent across the forms and helpers that build API requests and apply themes. Behaviour must not change: request payloads, endpoints and theme handling stay exactly as they are.

In this form, the login path builds a URL from the APIURL setting and wraps the serialized `LoginAuthenticate` object under an "args" key. It holds that string in a local named `datap`, writes it to the request stream inside a using block, and then reads the response. The visibility handler creates an `XmlThemeLoader` named `xtl`, points it at the form, and applies the skin file from the AOA_Theme setting. It shows the header panel and recolours the cancel button when `classic` is set. Nothing here is broken. The names just carry no meaning, and the same ideas go by different names in other files.

I'll rename `datap` to `postData`, which is the name the secure-link helper already uses for its request body. I'll rename `xtl` to `themeLoader` and use that name in the other form's applyTheme block too, in place of `XTLObj`, with its filename local becoming `themeFile`. In the helper, `dlrSecracc` becomes `authenticateLink` and `strSencurelink` becomes `secureLink`. I'm keeping this to local renames only. Extracting a shared theme-applying or request-posting method would be tempting, but the classic branches touch different controls on each form, so that refactor is a separate piece of work.

Every local is scoped to its method, so the risk is a missed reference, and the compiler catches that. The order of operations has to stay the same, especially closing the stream writer before GetResponse, and the "args" wrapping must remain exactly as it is. A test should confirm that the serialized login body and the secure-link body are byte-identical before and after. It should also check that a classic theme still shows the header.